The regular order entry view has fallen out of step with the rest of the order entry panel. The base view's bracket hooks, the symbol-lookup handler, the bracket setup objects, the converters and several view-model property names have all been renamed around it. This view still uses the old names, so it does not build. Where a binding names a source property the view model no longer exposes, that binding would silently stop updating. The side of the place-order button, the take-profit and stop-loss brackets, and the chosen symbol all need to follow the model again, with no change in behaviour.

Today this view wires itself up through names the surrounding code is moving away from. It subscribes `OnEntitySymbolLookupViewControllerPropertyChanged` to the symbol lookup and unsubscribes it in `Dispose`. It overrides `CreateTakeProfitBracketViewController`, `CreateStopLossBracketViewController`, `BindTakeProfitBracketViewController` and `BindStopLossBracketViewController`. It builds each `BracketViewController` with `CreateTakeProfitBracketView` or `CreateStopLossBracketView`. Side, quantity, absolute and ticks are read from "orderTypeSettings" through `SettingValueConverter<T>`. The order type list goes through `OrderTypesConverter` and `OrderTypeConverter`, and the place button binds "client".

The root cause is that the shared pieces were renamed. The base view now talks about "additionalParameters" where it used to say "PropertyEditors". The order type settings container now binds its `Settings` to "additionalParameters", so "orderTypeSettings" is probably no longer a property on the model. Any binding here that still names it would resolve to nothing, and the brackets and the button's side would never receive values.

So the job is to move this file onto the new names rather than add adapters or keep old aliases. Aliases would leave two vocabularies for the same data, which is exactly what made this drift possible. I switch every "orderTypeSettings" source to "additionalParameters" and every `SettingValueConverter<T>` to `ComboBindingConverter<T>`, keeping the setting names "Side", "Quantity", "Absolute" and "Ticks" unchanged. The converters become `OrderTypeConveter` and `OrderTypeListConverter`, and the place button binds "command". The bracket controllers are constructed with `TakeProfitBehavior` and `StopLossBehavior`, which needs the Behaviors namespace import. The `ViewModels` import is also needed for the types referenced from there.

Some of the names I must match are odd. The base now exposes `CreateTakeProfitController` and `CreateStopLossController`. The binding hooks are `BindBracketController2` and `BindBracketController`, and I map the take-profit bindings to the first and the stop-loss bindings to the second. That pairing needs checking against the base class, because the numeric suffix says nothing about which bracket is which. The handler attached to the symbol lookup is now called `OnAccountLookupOnPropertyChanged`. That name reads as if it belonged to the account lookup, so I want to confirm it is really the symbol handler. The same is true of the spelling in `OrderTypeConveter`; it is unclear, but I have to match whatever the type is actually called. The subscribe in the constructor and the unsubscribe in `Dispose` must name the same handler, or the view keeps receiving property changes after disposal.

The symbol binding also needs attention. It currently passes only "symbol", so both ends use that name. I make the target explicit as `nameof(symbolLookupViewController.SelectedSymbol)`, bound to the model's "symbol", which is what the lookup controller presumably exposes. The side binding for the place button keeps its lack of `ApplyValue`, so the side is still pushed only when the settings change, as the comment says. The bracket bindings stay identical between take-profit and stop-loss. Other files changing alongside need a look: the base view shares the "additionalParameters" rename, and the multiple-brackets controller and the panel class carry renames of their own.

A test should open the regular order entry view, choose a symbol and confirm that the lookup's selected symbol reaches the model. It should switch the order type, then change "Side", "Quantity", "Absolute" and "Ticks" in the additional parameters and check that both bracket controllers and the place button pick up the new values. It should also check that the button does not receive a side at bind time. Finally, it should dispose the view and confirm a later symbol-lookup property change no longer reaches it.